The reset-password page no longer builds against the current `BasePage`. The base constructor is still called with an `IsHeader:` named argument. The `DisplayError`, `DisplayInfo` and `DisplaySuccess` helpers are still called with a `message:` named argument, and these no longer match what `BasePage` expects. Sibling pages such as `Reports`, `RestoreDatabase` and `RespondToMemberMessage` have the same constructor problem. The page should compile again and behave exactly as before: the header still shows, and every error, info and success message is the same text at the same point in the OTP and reset flow.

`ResetPassword` calls `base(IsHeader: true)` in its constructor. Its two async handlers report progress through `DisplayError`, `DisplayInfo` and `DisplaySuccess`, passing text as `message:`. These are the empty-email check, the wrong-OTP check, the "Sending email…" notices, the success notices and `response.GetErrorMessages()`. C# binds named arguments by parameter name, so once `BasePage` renames those parameters, every such call fails to compile. Nothing about the logic is wrong; only the argument names are stale. The helpers probably now call their text parameter `msg`, and `msg:` is what I will pass. I still need to look at `BasePage` to confirm the constructor's current parameter name.

For the constructor, I'll pass `true` positionally rather than chasing whatever the parameter is now called. It is the only argument, so position is unambiguous. It also stops the call from breaking again if the name changes. The other pages get the same edit. For the display helpers, I'll keep named arguments and switch `message:` to `msg:`. The rest of this file mostly uses named arguments, for example `request: request` and `uri: "/login"`. Keeping that style reads better than mixing in positional calls.

The edits must not alter behaviour. The `Localizer` keys "Please Enter Email" and "OTP entered is incorrect" stay identical. So do the interpolated literals, the early returns, the `IsEmailEditable = false` toggle and the navigation to "/login". Any other page that calls these helpers with `message:` will break the same way, so I'll search the project for remaining `message:` and `IsHeader:` uses.

A test should pin down four things. Submitting with a blank email shows the localized "Please Enter Email" error and makes no API call. A mismatched OTP shows the incorrect-OTP error. A successful OTP request shows the success message and locks the email field. The page renders with its header.